When a skill has two or more hit windows close enough together to fall in the same frame, only the first one fires. The rest are skipped for good, so hits are lost. In the multiplayer path this also leaves the fired-window count short of the expected total, so the skill's damage update may never report that it has ended. Every window crossed in a frame should fire in that frame, and the end should be reported as soon as the last one does. Also, received hit results should apply the server's damage and critical values, and a missing victim should be ignored.

Right now each firing branch in the damage update marks a window `isRun = true`, runs its hit check (or `ProjectileFire2`), and then returns. The branches run in a fixed order: squares, self, targets, target circles, circles, sectors, projectiles. In a frame whose time step crosses two windows, only the first one found is handled. The existing comment says why the second is not simply picked up next frame: its crossing test no longer matches in the next frame. It stays `isRun == false` forever and its hit never happens.

The multiplayer variant has the same shape, and it does more damage. `realActionCount` is bumped only when a window fires, and `IsDamageUpdateEnd` is set only when it equals `actionCount` from `ScanSkillActionCount`. A skipped window keeps the two counts apart, so the end flag is probably never set for that skill. Even in the normal case, the end check is reachable only in a frame where nothing fired, which puts the end report at least one frame after the last hit.

I considered the alternative the current comments hint at, which is to keep the early return and widen the crossing test so a missed window still matches the next frame. That spreads the fix into every range type's timing condition and still delays hits by a frame. Dropping the `return` after each firing is simpler. Each loop already guards with `isRun`, so a window can fire at most once. Letting the loops run to the end also brings the end check into the same frame as the last hit. The comments that describe the one-window-per-call behaviour need rewriting.

The edge cases are in the multiplayer path. In the squares branch `Reset_MultiDamagePrams` runs before each window's check, so `Multi_DamageSender` sends only that window's hits. I still need to look at whether the self, target, target-circle, circle and sector branches reset the same way before their checks. If they don't, a second window in the same frame could send hits left over from the first. Firing order inside one frame now follows type order, not time order. A sector window that is slightly earlier than a square window in the same frame fires after it. I think that is acceptable inside a single frame, but it is worth keeping in mind.

On the receiving side, the handler has two problems. The guard `victim != null && victim.Get_IsDead()` lets a null victim through, and the loop goes on using it. I'll return when the victim is null or dead. For each matching hit entry it calls `GetDamage(attacker, skill, victim, arType, index)`. That call gets the range type and index but not the entry, so it cannot use the entry's `damage` or `isCritical`. It probably works the damage out again on this side. Calling `victim.Get_Damage` with the entry's `damage` and `isCritical` applies exactly what the server decided, once per hit entry.

A test should place two windows of one skill so that both times fall inside one frame's delta, in the same range type and also across two types. It should check that both hit checks run in that frame and that `realActionCount` reaches `actionCount`. It should also check that `IsDamageUpdateEnd` is set in that same frame, not the next. For the receiver, a null victim must not throw. Several hit entries with different damage and critical values must each apply their own values exactly once. Entries with a different range type or index, or with `isHit` false, must be ignored.